Capture dates read from orthophoto EXIF data are sometimes off by one day, depending on the time zone of the machine doing the import. The imported date should always match the calendar date recorded in the image, wherever the import runs.

Right now the EXIF DateTimeOriginal string (tag 36867) is parsed with DateTimeStyles.AssumeUniversal alone. That flag treats the text as UTC, but .NET then converts the result to the machine's local time and returns it with Kind Local. The comment says only the date part is kept afterwards. So a photo taken late in the evening, such as 23:30, comes out as the next day on a machine east of UTC. A photo taken early in the morning comes out as the previous day on a machine west of UTC. The wall-clock values written in the file are lost before the date is taken.

Adding DateTimeStyles.AdjustToUniversal keeps the result in UTC. Since the input was already assumed to be UTC, no offset is applied. The hours and the date stay exactly as written, and Kind becomes Utc. Dropping both flags would also keep the values, but the Kind would be Unspecified. Combining the flags keeps the existing intent of the comment and gives a definite Kind. I still need to check that no caller relies on the result having Kind Local.

A test should parse a value near midnight, such as 2020:05:01 23:30:00 and one just after 00:00. It should run under a non-UTC local time zone and assert that the date is unchanged and the Kind is Utc. Unparseable strings should still return null.